Making a display primary is not persisted. Setting Primary to true on a display reapplies its current mode as primary but never saves it to the registry. The next display change, such as attaching another monitor, applies the stored layout, and the old primary and positions come back. The primary switch should stick. The new primary should sit at the desktop origin, and the other attached displays should keep their positions relative to it. A later attach should build on that saved layout.

When Primary is set to true, the setter takes CurrentDevMode and calls ChangeDisplaySettingsEx with only CDS_SET_PRIMARY. The comment says outright that nothing goes to the registry. The new primary also keeps whatever dmPosition it had, even though the primary has to be at the origin. So the change exists only in the live session. The next operation that reads the saved layout, such as attaching another display, reverts it.

My fix is to save the whole layout and apply it once. I take the display's current position as an offset and zero its dmPosition. I add DM_POSITION to dmFields and save it with CDS_SET_PRIMARY, CDS_UPDATEREGISTRY and CDS_NORESET. Then I walk AttachedDisplay.All and, for every other display, save a DEVMODE that carries only DM_POSITION, at its Area location minus the offset, with CDS_UPDATEREGISTRY and CDS_NORESET. One ResetAllDisplaySettings then applies everything together. I could just add CDS_UPDATEREGISTRY to the existing call, but that would leave a primary off the origin and the other displays in the wrong places, and applying each display on its own would shuffle the desktop repeatedly. The failure check stays on the primary call only. The other calls' results are not checked, so one of them failing will not throw. The sibling implementation in the other namespace needs the same change, using its own Win32 names and Win32Ex.ResetAllDisplaySettings.

The test should switch the primary, then attach DISPLAY3. It should assert that the old primary stays at (-1280, 0) and that DISPLAY3 lands at (1280, 0). Together these show the layout was saved and reused, not rebuilt from the old registry state.